Several model classes break the Equals/GetHashCode contract when they hold list properties. Equals compares the lists element by element, but the hash is taken from the list instance. So two equal objects can get different hash codes, and that breaks dictionaries, hash sets and deduplication. Equal objects need to hash equally.

In this class, GetHashCode folds in OperationName and OperationId, then calls ResourceFunctionalities.GetHashCode(). List<T> does not override GetHashCode, so that call hashes by reference. Equals probably uses SequenceEqual, as the existing comment suggests. Two specs with separate lists holding the same elements then compare equal but usually hash differently. The same pattern repeats across the model namespace: TransportZones, Nodes, DaysOfWeek, FormFactors, Operations, Tags, Patches, AuditItems, BackupLocations and BackupSchedules. Each gets the same fix.

I'll iterate the list and fold each element into the running hash with the existing multiply-by-59 pattern. A null element contributes 0, which matches how SequenceEqual tolerates nulls. Elements are folded in order, which fits an order-sensitive SequenceEqual. The property stays null-guarded. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash. AdditionalProperties still hashes by reference. That is a separate issue I won't change here. A test should build two instances with distinct but equal-content lists and assert that Equals is true and the hash codes match.